In the internal orders reception grid, ticking a line and moving to another column should select every line of that order and leave no other order selected. Today lines of other orders stay ticked and the line just ticked can get unticked, so mixed or empty selections get received.

When "Seleccion" is true on the focused row, gv_FocusedColumnChanged loops over the grid rows. Rows that match the focused order, probably by NumOficial, get "Seleccion" set to True. For every row that does not match, the else branch writes False to GV.FocusedRowHandle instead of row i. So any other order in the grid unticks the line the user just ticked. The other order's lines never get cleared, so their ticks stay. The result is the reverse of what the summary comment promises.

The fix is to write False to row i in that branch, so each non-matching row is cleared and the focused order stays selected. I'll also update the summary to say that other orders are cleared. A test should tick a line when two orders are present and check three things: all lines of the same order end up ticked, the focused line stays ticked, and lines of the other order that were already ticked become unticked. I'd also check the case where the grid holds a single order, so no row should end up cleared.